Matches never produce a replay. The Everyplay recorder exists, but nothing in the match flow starts, pauses or stops it. A match should be recorded from the moment play begins until shortly after it ends, and pausing the game should pause the recording too.

BaseScene fires GameStarted and then calls StartRound. Pause and Unpause only set Time.timeScale. The two end-of-match paths raise GameEnded and leave it there. The EveryplayManager on GameManager already offers StartRecording, PauseRecording and StopRecording, so the job is to call them at those points in the scene lifecycle. I could subscribe to GameStateChanged from the manager instead. But that event has no pause state, and the stop delay should match the scene's NextRoundDelay, so calling directly from BaseScene is simpler.

Both end paths need the stop call, one inside the coroutine before yield break and the other at the end of the round logic. If either path is missed, the recording keeps running. Stopping with NextRoundDelay keeps the final moment in the clip.

The Loader should reset and set the replay metadata per match, so old cars and arena don't carry over. The test should play an AI-vs-AI match from Play through GameEnded. It should check that recording starts, that pause and unpause work, and that recording stops after the delay.